The menu tests describe behaviour the game no longer has or should not have, and miss some that matters. They expect the Achievements button to leave you on the main menu, and they treat the settings sliders as stick-driven and nudged with Left/Right, when players actually drag them on the GamePad screen. There is also no coverage for the fixed-difficulty notice in Gauntlet mode, or for which levels Level Select opens per world. The tests should instead pin down what players really see, so that regressions in these menus are caught.

The current tests assert things I no longer want to protect. `AchievementsStaysOnTheMainMenuAndItsMenuReturnsWithB` chooses Achievements, waits two seconds and asserts the scene is still the main menu. It then loads the Achievements scene by hand just to check that B goes back. That is a workaround, not a behaviour. The button should open its menu like the others do, so Achievements belongs in the `MainMenuButtonsOpenTheirMenus` data rows with `MenuScenes.Achievements`. The separate test can go. Its B-returns check is already covered by the neighbouring test's ending, which presses B and reaches the main menu.

The settings test drives the sliders through a `StickDown` helper with `Stick(0, -1, 0.1f)`, plus Right/Left presses that step values by 0.1. I'm splitting this into two concerns. Navigation gets its own test, `SettingsUpAndDownMoveOneRowAPress`: from MusicVolume, Down goes to SFXVolume, Down again to GamePadMusicVolume, and Up back to SFXVolume, one row per press. The values themselves I set the way a player would, by dragging on the GamePad touchscreen.

For that I add a `DragSlider(row, part)` helper. It converts the 1920x1080 layout into pad coordinates with a factor of 854/1920, and rows sit 100 apart vertically. It drags from the slider's left end to the given fraction of its 600-unit width. The expected volumes then follow from the drag fractions: 0.5 for music, 0.3 for SFX, and 0.1 for both GamePad sliders. I also want a bare tap on the music slider row to leave the value at 0.5. Only a drag should move it, so the tap is an edge case worth asserting. While I'm here, I check `audios.volume` alongside `MusicVolume`, and I assert that the saved `LevelData.dat` keeps MusicVolume at 0.5, not only SFXVolume.

Dragging makes exact string matching fragile. The old check looked for the literal `SOUND_VOLUME_GAMEPAD_SFX\t0.1` in PlayerPrefs.txt. A dragged value may serialise as something like 0.1000001, so I find the line with that key instead. I split it on tabs, take the third field and parse it with the invariant culture. Then I compare it within three decimals, like the other asserts. That assumes the line is key, another column, then value. The old literal would imply the value follows the key directly, so I need to check the writer's format before relying on index 2.

There are two more gaps to cover. In Gauntlet mode, choosing Difficulty should leave `DifficultyMode` at ": HARD" and set `Hint` to the exact fixed-difficulty sentence. For Level Select, with `UnlockedLevels` at 12, the first world should open fully and the second only partly. A `LastLevelTitle` helper presses Right ten times with short waits until the cursor stops, then reads `Title`. It should read "EARTH SHAKER" in the first world. Then I back out, move to "SHARD CAVES" (waiting for the title, since the transition animates) and expect "ICICLE". Ten presses is an assumption that no world has more than eleven levels, which I should confirm.

Alongside this, the gameplay tests need matching updates. One checks that replaying an already-finished level keeps `UnlockedLevels` at 12. Another checks that the pause menu moves its selection when a held Down is released rather than while it is held. Together these make the suite describe real input paths instead of scene-loading shortcuts.